Placing an object just ahead of the truck only works for cars today, and only inside the run tests. It moves a pooled car rather than making a new one. The new item tests need coins, fuel cans and stars placed the same way. One shared way to do this is wanted, so every test can set up a pickup or a crash without copying code.

Today `RunTests` has a private `CarAhead` helper. It finds the first object named "Vehicle", deactivates it, moves it to the truck's position plus (-0.3, 0.5, 3), and reactivates it. This only covers cars. It also takes over an object the game itself may still be using, so the crash test depends on that pooled car not being in use elsewhere. The coin, fuel and star tests I am writing need the same placement for other originals, so the helper belongs on the `Game` base class.

Rather than reusing pooled objects, I will find an original by name and `Instantiate` a copy at the truck's position plus (x, 0.5, 2) with identity rotation, as the spawners do. The lateral offset becomes a parameter defaulting to 0, so the first crash keeps its -0.3 and the second uses the default. The lookup name changes to "GreenCar". I still need to check that this object exists in the scene and carries `CarBehavior`. The forward offset drops from 3 to 2, which should still reach the truck within the frames the tests wait.

The crash test must still see the honk, the flip, "HealthBar: 0.50" and one crash counted, then a game over after the second car. The coin test should pin 5 monies.